Names such as CLS_Book, CLS_HELP, CLS_Template and Functions are written unqualified in the product, customer and CFD classes. They are now probably ambiguous with same-named types reachable through another imported namespace, so the project may fail to build or may bind to the wrong class. Every use of these four names needs to resolve to the eBook business-layer types in CoreFoundation.eBook.BusinessLayer, everywhere they appear. Book lookups, help creation and template creation must behave exactly as they do today. The goal is a clean, unambiguous build with no change in behaviour.

Right now this file creates books and helpers through bare names. cxcCampo_CveCtaContable gets the CLIENTES book with New CLS_Book().GetBook("CLIENTES") and builds an oHelp As New CLS_HELP. Further down, a CLS_Book_Document is built from CLS_Book().GetBook("C07"). In CLS_ProductoDAO, the helper's description and code come from the shared members CLS_Book.DefaultProductsName and CLS_Book.DefaultProductTemplateCode. The code is that template code followed by CStr(BookId). All of these depend on the file's imports to find the right CLS_Book and CLS_HELP. The same pattern appears in the CFD type, addenda, colonias and postal-code classes, which also use CLS_Template and Functions.NumeroALetra unqualified. My guess is that a type with one of these names now comes in through another import or reference. Unqualified use then becomes ambiguous, or could quietly bind to the wrong class.

I plan to write the full CoreFoundation.eBook.BusinessLayer prefix at each use site. I could add an Imports alias, or reorder or remove an import. But an alias adds a second name to keep track of, and dropping an import could break other types the file still needs. Those include CLS_BookInfo, CLS_TabEstInfo, CLS_Template_Fields, CLS_Template_Field_Collection and CLS_Book_Document, and I leave them unqualified because they probably still resolve cleanly. Qualifying only the colliding names keeps the change mechanical, and anyone reading it can see which assembly each call goes to.

The shared-member accesses need the same treatment as the constructor calls. CLS_Book.DefaultProductsName and CLS_Book.DefaultProductTemplateCode would be just as ambiguous, so they get the full prefix too. Object-initializer forms such as New CLS_Book With {.ConnectionString = ...} elsewhere must keep their initializer exactly as it is. Functions.NumeroALetra in the addenda class is the one case that isn't a class we create, and I qualify it the same way. I still need to search the project for any other bare CLS_Book, CLS_HELP, CLS_Template or Functions uses, since each one would fail to compile on its own.

The main check is that the project builds with no ambiguous-name errors. Beyond that, a test should pin down that behaviour is unchanged. The CLIENTES and C07 books should still resolve through GetBook. The product helper's Description should still be "Helper " followed by DefaultProductsName. Its Code should still be the default template code with the book id appended, so a book id of 12 still ends in "12". The method should still return 0 when the CLIENTES book is not configured.